The server encryption helper mishandles two failure cases. If importing the key pair fails, the helper still counts as initialised, so a later call with a good key pair is ignored and signing can run against a half-made key. A key exchange that announces a huge length is read without question. Both should fail cleanly or recover, and tests should pin this down.

Today Initialise assigns _rsa to a new RSACryptoServiceProvider before calling ImportCspBlob. If the import throws, _rsa is already set, so every later Initialise returns early, and Sign and CreateServerStream skip their not-initialised InvalidOperationException while working with a provider that holds no usable key. The fix is to build the provider in a local, import into it, and assign _rsa only after the import succeeds. Catching the exception and nulling _rsa would also work, but publishing only once the key is ready is simpler. In CreateServerStream, the Int32 read from the client goes straight into ReadBytes, so a value near int.MaxValue asks for an enormous buffer. RSA output is never longer than the key, so I reject a count below zero or above _rsa.KeySize / 8 with InvalidDataException.

For tests, one writes int.MaxValue - 64 and expects InvalidDataException. Because the bound uses _rsa.KeySize, this probably depends on the helper already being initialised in the test process, which still needs a look. The key pair is held in a static field, which is per application domain, so the other test runs in a fresh AppDomain: it feeds a three-byte blob, swallows the failure, initialises with a real 1024-bit pair and checks that PublicKey matches, passing the result back through SetData. That needs System and System.Linq.